Levels 6 and 7 show objects that belong to other levels. On level 6 the train meant for level 7 appears, and the popups that belong to levels 9 and 10 are never hidden. On level 7 the train and cubes that sit in the slots for level 9 appear as well. Levels 9 and 10 are now being made playable, so these leftovers would put another level's train, cubes or popups into the scene. Each of levels 6 and 7 should show only its own train, cubes and popups, and everything from levels 9 and 10 should stay hidden.

In the loader, each level's branch switches on its own entries in the shared arrays and switches off the rest. The level 6 branch ends by setting trains[6] active and trains[7] inactive. Because that comes last, level 7's train shows no matter what the branch did before it. The same branch turns popups 13 to 15 off but never touches popups 16 to 19, so those keep whatever state they had. The level 7 branch sets trains[8] and cubes[16] and [17] active. In the two-per-level layout, index 16 belongs to level 9, so that branch switches on level 9 content. Until now nothing used those slots, which is probably why no one noticed. The menu and restart scripts now load gameplay for levels 9 and 10, and togglecams now drives cams 16 to 19, so the leak would become visible.

The fix is to make these two branches follow the pattern the other branches already use. In level 6, I replace the trailing trains[6]/trains[7] pair with statements that hide popups 16 to 19. In level 7, I set trains[8] and cubes[16] and [17] to inactive. I also rewrite the comments above both branches so they name the train each level owns: trains[5] for level 6 and trains[6] for level 7. They now refer to indexes 10–11 and 12–13 in the two-per-level groups instead of listing cubes, audience and so on by hand. I considered a loop or index-based helper, but this file is written as explicit calls for every slot, and changing only the wrong values keeps the edit small and easy to check.

The other branches still need the same check for indexes 16 to 19 before levels 9 and 10 ship, and the popups, cubes and trains arrays in the scene need at least 20 entries. A test should load levels 6 and 7 and assert that exactly one train is active and that it is the one the comment names. It should also assert that no cube or popup at index 16 to 19 is active.